The API test fixtures log in through the Concords button, but the shared login helper returns the main form as soon as the button is clicked. Each API-based test then has to wait on its own for the system message announcing the API orderable accounts before it can send signals or open the multi-account dialog. A new API test that forgets this wait can race the login and fail intermittently. The login helper should only hand back the main form once the API account message has appeared, so every test starts from a fully logged-in state.

Right now ApiLogin in ApiFixture opens the app as demo/demo123 and waits for "登入成功". It then clicks b_loginConcords and returns the main form straight away. ApiOrderTests, ApiOrderRuleTests and MultiAccountTests each follow the call with the same WaitFor on systemMessage containing "API 可用下單帳號". Only after that do they issue server.Command signals or press b_MultiAccount. The wait is part of what "logged in to the API" means, yet the helper leaves it to each caller. That is duplication, and it is also a trap for the next test.

I'll move that WaitFor into ApiLogin, right after the Concords click, and delete it from the three tests. I could add an optional parameter or a second helper that skips the wait, but every current caller needs the wait, and no test seems to want the half-logged-in state. One helper that always finishes the login is simpler. This matches the dialog tests being reshaped elsewhere, where the Press/Read/WaitFor-visible steps are moved into an OpenDialog helper, so that helpers return things that are ready to use.

The three tests keep the same observable sequence: click, wait for the API account message, then act. Their assertions should hold unchanged. The message text must match exactly what the tests used before, including the space between "API" and "可用". If a future test does need to observe something before the API accounts appear, it can't use ApiLogin as it stands. I'd deal with that when it comes up. No new test is needed. The existing API tests pin the behaviour down by running without their own waits, so they rely on the helper to guarantee the ready state.